Several pages and helper functions contain leftover clutter. There are locals that are assigned once and then returned immediately, a variable read from a sender that is never used, and a loop that does nothing. This noise makes the code harder to read and produces compiler warnings. It should be tidied up with no change in behaviour.

In GCBookingPage, the tap handler reads row.StyleId into a local called style and never uses it. The price-lookup method deserializes the cleaned response into objData only to return it on the next line. Neither local carries any meaning. The read of StyleId has no side effect, so dropping it is harmless. Returning the deserialize call directly keeps the same await, the same .Result call on GetAsync, and the same catch path. Null or malformed bodies still behave as before. I'm deliberately not touching the blocking .Result here; that is a separate concern.

The same pattern runs through other pages and through Master.Functions. GCGolferSelectPage, INLoginOTPPage, StartPage, GCAccountPage and INPrivacyPolicyPage all have single-use temporaries. GCEditProfilePage has split declarations. GCMoveTeetimePage has a foreach whose body only assigns an unused local, and an unused StyleId read. The helper functions hold a few qid reassignments and an unused result local. I'll clean all of these in one pass so the style stays consistent. No test should see any difference: the existing deserialization results and fallback values must stay exactly the same.